The weapon storage page sometimes shows weapons that have already expired. With only a few weapons in storage, opening or refreshing the page can also crash with an index error. Expired weapons should always be hidden, and the page should open no matter how many weapons the player owns.

In the refresh path, DeleteOverTimeWeapon runs on playerWeaponCurrentPropertyMap first, and then SortWeapon() is assigned over the same field. SortWeapon takes no argument, so it probably rebuilds the list from its own source. That would throw away the deletion and bring expired weapons back. Rather than changing SortWeapon to take a filtered input, I'll sort first and then run DeleteOverTimeWeapon on the sorted result. Filtering last means nothing after it can bring expired entries back, and SortWeaponByType and the paging math then see only valid weapons.

Inside the sort, each employee weapon is removed from sortList and reinserted at i + 2. If sortList is short, that index can exceed Count and Insert throws. I'll clamp the index with Math.Min against sortList.Count, so the weapon goes to the end instead. Tests should cover a storage with one or two weapons where one is an employee weapon, and a storage holding an expired weapon, checking it is absent from ShowWeaponIndexDic and that MaxPaging counts only valid weapons.